The mod should also change the game's loading screen, since its tips are not shown in the mod's own style while a game loads. The test that lists every method the mod patches must then cover the loading-screen patches, so that a missing or extra patch shows up.

This test collects the names of all Harmony-patched methods as DeclaringType.Name plus method name, sorts them, and compares them with a fixed list. Today that list covers BackgroundMusicMono, MainMenuMono and several XUiC controllers, including XUiC_ItemStack and XUiC_MainMenu. It has nothing for the loading screen. Once the mod patches XUiC_LoadingScreen, the actual list gains entries and the exact-equality check fails unless I update the expected list.

I will patch two methods: GetBindingValue, for new binding values, and LoadXml, probably to read extra attributes or tips. The expected array is sorted, so both XUiC_LoadingScreen entries go after XUiC_ItemStack and before XUiC_MainMenu, with GetBindingValue before LoadXml. I am keeping exact equality rather than a subset check. That way the test still catches patches that vanish or get added by accident. The new help journal tests cover the tip content itself.